The online lobby tests depend on whatever cars are already saved. The Buggy gets added alongside them, and the menu is clicked right once in the hope of reaching it. The lobby should be entered with the Buggy as the only car, so the tests are deterministic and do not depend on stored data or menu order.

The InLobby helper calls Add to append a Buggy built from the catalogue template. It then opens the leaderboard screen and clicks rightButton once if MenuController.Instance.CurrentCarEntity() is not named "Buggy". That single click only works if the Buggy sits exactly one step to the right of the starting car. With any other saved garage the tests quietly run against the wrong car, which makes them flaky. I want the fixture to fully control the garage. So I build the Buggy entity, give it id 0, and write it with Set rather than Add. With that, I probably don't need any navigation: the current car should already be the Buggy, and the rightButton click goes away. I still need to check that Set on id 0 really leaves it as the only car, and that it doesn't just overwrite one slot while other saved cars remain.

A related change in GameCentersManager makes LocalPlayerInfo fill in PlayerId and IsConnected from GameCenterManager whenever IsAuthenticated is true, instead of only once in Init. That matters here because sign-in may happen in another scene before the lobby is reached. A test should check that after InLobby the current car is the Buggy with no menu clicks beyond LeaderboardButton and OnlineButton. It should also check that the online screen sees a connected local player.